When a reliable subscription is requested but no client TLS configuration is supplied, the link manager currently gets no subscription request to the presence notifier. It should fall back to sending the request over UDP so that subscribing still works without TLS set up.

In the subscribe path, a ReliableSubscriptionPacket carrying m_securePortNumber is only built inside the branch that applies when TLS is available, probably when client TLS settings exist. Outside that branch nothing assigns subscriptionPacket, so the later subscriptionPacket.Type = type most likely fails. In the send routine, the TLS connect-and-send logic sits in that same kind of guarded branch. Without TLS, control simply falls through to packet.IsPacketRecived = false and what follows, and no request ever reaches the notifier. I don't want to fake a reliable packet with no secure port to advertise. Instead, without TLS I start m_UDPConnector.StartListner(0) on an ephemeral port and build an UnreliableSubscriptionPacket. The requested type is still stamped on it afterwards.

On the send side, the non-TLS case hands off to SendSubscription(packet, PNip, PNport) and returns early, so it skips the TLS-specific bookkeeping after the branch. A test should subscribe with SubscriptionType.Reliable and null TLS arguments against a loopback UdpClient. It should check that the first byte received is MessageCode.SSL_SUBSCRIBE_REQUEST. Then it should shut the Unreliable listener down, since the UDP listener is the one that got started.